The import/export converters check the running module against several different TypeModule names for the same office side, such as DMS_Company, CompanyModule, COMPANY, Office and MainOffice. For the ship side, SHIP and SummaryShip both appear. Because of this, field updates on import and export branches are decided inconsistently. The converters also have no way to be instantiated without a package and managers. They should use one consistent Company/Ship distinction and be constructible with no arguments.

Today DMS_SmsDocumentFromSerializeConverter.ModifyFields copies Name_rus, Name_en and the other fields only when the module equals TypeModule.DMS_Company. Sibling converters and managers test their own variants for the office side: CompanyModule, COMPANY, Office, MainOffice, DCMGR, SERVER, Administrator and PMS. That makes "office-managed fields get overwritten on the office" depend on which enum member each file happened to pick. The ship-side checks split in the same way between SHIP and SummaryShip. I'm collapsing every office-side check in this file to TypeModule.Company, and ship-side checks elsewhere go to TypeModule.Ship. The enum itself and every other converter and manager that compares the module still need a review so that no stale member is left behind. Keeping per-module aliases would just preserve the ambiguity.

Both SMS document converters also get a public parameterless constructor, matching the other converters, so they can be created without an ExportManager, a SerializablePackage or an ImportManager. This is probably for reflection or tests. Any base constructor these rely on must exist, and the base state stays unset in that case. A test should pin that ModifyFields copies the names when Module is Company and leaves them untouched under Ship.